The Manager's Colors and Gradient tab tests each carry the same setup for putting a panel in its own window: fresh config folder, form, open, click, run. This duplication means every new tab test would copy it again. Share it in one place so each test class only says which panel it opens.

Right now ManagerColorsTests and ManagerGradientTests each implement IDisposable. Each one keeps its own _folder from Ui.FreshConfig(), a 700 by 1000 Form, and a _view. Each has an Open() that wraps the panel with Ui.Win, docks it to fill, adds it to the form, shows it and pumps events. Each also has identical Click and Run helpers. The only thing that differs between the two classes is the panel they construct. I'll move all of this into an abstract base class next to the other test helpers. Its Open takes the Eto control as a parameter. The fields and helpers become protected so the subclasses' existing code keeps compiling.

I prefer a base class over a static helper. The state (the form, the view, the folder) belongs to each test instance, and xUnit-style disposal can stay on the base class. I fully qualify System.Drawing.Size because this file may not import it. Each test class then keeps a one-line private Open() that calls the base Open with its own panel, so the test bodies don't change. Because _folder is initialised in a field, it still runs per instance, before the subclass constructor. The existing tests passing unchanged is the check.